When a query's target value holds regex metacharacters other than dots or parentheses (such as +, *, ?, [, $, ^ or a backslash), the search treats them as pattern syntax. It then matches the wrong rows or throws on a malformed pattern. Target values should always match literally.

Today both query paths take the target from RunParameters[1] and escape only dots and parentheses by chained Replace calls before it goes into a regular expression. The first path even carries a comment admitting that every other regex character still acts as syntax. So a target like "a+b" or "50%?" or "[x]" is read as a pattern. It matches unintended values, and an unbalanced bracket or a trailing backslash probably makes the pattern fail to build.

I'll replace the hand-rolled escaping in both places with Regex.Escape. I won't extend the Replace chain, because that keeps the same gap open for whatever character comes up next. Regex.Escape also escapes whitespace and '#'. That should be harmless where the result is used as a pattern, but how the escaped string is wrapped later (for example, anchors when exact is set) still needs a look. Tests should pin down that targets containing +, *, ?, [, ], \, ^ and $ match only literal occurrences, with and without the exact flag.